The editor cannot open under Mono. While the form is being built, the zone grid and the macro grid each get more than one table style. Mono's Windows Forms refuses a second table style whose mapping name matches one already added. At that moment every style's mapping name is still empty, so the form fails to construct. The same editor should start and show its zone/device and macro/action/trigger grids on Mono just as it does on .NET. The file also carries several unused library imports that should go.

In the designer-style initialization, dgZones gets tsZone and tsDevice through TableStyles.AddRange. dgMacros gets tsMacros, tsActions and tsTriggers the same way. Both calls run right after each grid's basic properties are set. That is before any of the styles has its MappingName assigned further down: tsDevice.MappingName = DEVICE, tsTriggers.MappingName = TRIGGER, and probably the others in their own blocks. Under Mono the collection rejects a style whose empty mapping name is already present, so the second add throws. .NET tolerates this ordering, which is why the code has worked until now.

The least invasive fix is to move each AddRange to after the last style for that grid has its MappingName set. For dgZones that is just after tsDevice.MappingName = DEVICE. For dgMacros it is after tsTriggers.MappingName = TRIGGER. I'm leaving the style objects and the rest of their setup where they are. I could add each style one at a time as it is configured, but that would scatter the grid's style list across the method. One AddRange per grid, placed late, keeps the list readable, and a short comment on the dgZones one explains why its position matters. I still need to check that tsZone, tsMacros and tsActions get their MappingName earlier than these points. I also need to check that no property set before the add depends on the style already being in the collection. tsTriggers.DataGrid is set directly, so that one is fine. ReadOnly is assigned after the add, which matches the earlier behaviour.

Separately, the using directives for mControlLib, mRecipeXmlWriter, mRecipeXmlReader and mControlCommon appear to be unused here, and a sibling file drops mControlLib too. I'll remove them and confirm the project still builds. A useful test constructs the form under Mono without an exception. It should also check that dgZones ends up with two table styles and dgMacros with three, each with its expected MappingName.